The settings tests for the database download and the Winapp3 switch only check that the Winapp3 path shows up in the resolved database paths after the settings are reloaded. That proves the setting was saved. It does not prove that a restarted app actually shows the entries from the new or enabled files, which is what the user cares about. The tests should assert what a restart really produces: after reloading settings and opening the main window, the cleaner lists the expected entries. The download test should also stop leaving its working folder behind.

Right now both tests end with `AppSettings.Reload()` and then inspect `ResolveDatabasePaths()`. The download test checks that Winapp3 is among the paths. The switch test checks that path membership matches the checkbox state. This only exercises the settings layer. If loading, parsing or filtering of those files broke further down, the tests would still pass while the user saw nothing new after the restart prompt. The download test's comment even says the new instance "loads Winapp3 too", yet nothing after path resolution is checked.

I want a helper that does what a restart does. It reloads the settings, creates and shows a `MainForm`, and waits until the cleaner's `lblSummaryText` starts with "Ready:". Then it collects the names in the cleaner's `_allEntries` and closes the form. Reading the private list through `Ui.Field` fits how these tests already reach into controls. Waiting on the summary text avoids racing the background load, and the `Ui.WaitFor` result is asserted so a hang fails clearly. I considered calling the database loader directly. That would skip whatever the main window does between loading and listing, so going through the window is the honest check.

The download test then asserts that "Served Two" and "Served Three" are a subset of the listed names. Those names are probably what the stub server serves, and I still need to confirm that. It is a subset check because the real Winapp2 content and other entries will be listed too. The switch test writes `[Third *]` with `Section=Windows`. Without a section, the entry is probably filtered out or placed where it isn't listed, and the test would then fail even when the switch is on. I still need to confirm that too. The assertion is that "Third" is listed exactly when the checkbox was on, so the trailing " *" must be stripped from the listed name. That also needs confirming against the parser.

Each loop pass opens and disposes its own form, so state should not leak between the on and off cases. In the download test's finally block I also delete `folder` recursively, so repeated runs don't accumulate leftovers. I need `System.Linq` for the projection and `FluentCleaner.Models` for `CleanerEntry`, and I am renaming the switch test to describe the visible behaviour.